Several numeric helpers, including the two `GetFactorValue` overloads in `ItemInfo`, wrap already-float arithmetic in explicit casts. The casts add noise and hint at a precision or type concern that doesn't exist. They should go, with every computed stat value staying exactly the same.

Both `GetFactorValue` overloads multiply `level` (or `level + 1`), `levelFactor`, the float `factor` and the int `value`, then cast the whole product to float. Because `factor` is a float, the product is probably already float. The outer cast does nothing and only suggests that a wider type is involved. I still need to confirm that neither `level` nor `levelFactor` is a double. If one is, dropping the cast would not compile, so the compiler would catch it and no value would change silently. I am not changing the formula or the operand order, so the factor-only result for percentage stats also stays the same.

I am doing the same sweep where `GetFactorValue` is consumed and in a few nearby spots. In the gold-to-jewel conversion I remove only one of the two casts. `amount` must stay cast to float, otherwise the division becomes integer division and breaks the round-up. A test should pin down the documented example: Rare at level 2 with factor 0.5 gives 5. It should also check that the next-level overload gives the level-3 value and that 15 gold still converts to 2 jewels.